In limited-overs first innings, the AI batter's aggression ignores how many wickets it actually has left, because that count is stale (zero before any chase). Separately, the lofted/ground shot choice never reaches the shot animation, which gets the foot value instead. Both should reflect real state.

In the first-innings branch, after setting isFirstInn, the non-test logic reads wicketremainai to decide behaviour, for example whether it is above 7. But wicketremainai is only assigned in the chase branch, so in a first innings it keeps whatever it held last, and 0 before any chase. I'll compute it there too, as 10 minus _gameManager.ScoreCard.oppWkt. That is presumably the same count the chase branch uses, which still needs a check. Setting it right before the test-match check keeps both match types consistent.

In the shot selection, accVal is set from the lofted/ground choice and then overwritten with changeFoolval(footVal). Since changeFoolval returns its argument unchanged, accVal ends up equal to footVal, and shortModification and the "accval" animator parameter never see the choice. Passing accVal instead keeps the choice and leaves the pass-through in place. Tests should check that a first innings with few wickets down takes the wicketremainai > 7 path, and that accVal differs from footVal when those differ.